When the journal path handed to LoadDatabase does not exist, the app falls back to the default MyTradingDiary.tdbx in the user's Personal folder. Today it always writes the built-in template over that file, even when the user already keeps a journal there, so their trades are lost. Writing the template over an existing file can also leave stale bytes past its end. An existing default journal should be opened and upgraded like any other file. The template should be written only when no file is there, and any file written from it should hold exactly the template.

On the missing-file branch, LoadDatabase makes sure the default directory exists and then returns CreateNewAndOpenDatabase for text2 + "\\MyTradingDiary.tdbx" without checking what is already at that path. CreateNewAndOpenDatabase opens the target with File.OpenWrite and copies the embedded "PriraTor.Framework.Trades.sdf" stream into it. OpenWrite starts writing at offset zero but does not truncate. So an existing journal is overwritten, and if it was longer than the template, its old tail probably stays behind as garbage after the copied bytes.

I'll build the default path once. If File.Exists says a file is there, I return LoadDatabase on it with the same rebuild flag, so it gets the usual version check and upgrade. Otherwise I call CreateNewAndOpenDatabase. Because the recursive call gets a path that exists, it should not hit the fallback branch again, unless the file vanishes between the check and the call. I'm also switching to File.Create, which empties an existing file, so any caller that writes the template over a real file gets a clean copy and not an overlay. The summary comment on LoadDatabase needs rewording to match. The parallel implementation that copies "PriraTor.Winforms.Database.Trades.sdf" has the same two problems and gets the same fix.

Tests should pin down three things. With a missing path and an existing default journal, that journal's contents survive and it is loaded. With no default file, one is created from the template. And CreateNewAndOpenDatabase over a file larger than the template leaves a file exactly the template's length.